A value ticker that counts a number label up to a target misbehaves. Its first animated count starts from zero instead of the number already in the label. Asking again for a value it is still counting toward can leave the label stuck partway. An instant set can be overwritten by a count still in progress. The label should count from its shown value and always end on the last value requested.

In Awake, ValueTicker parses the label into m_Current but never sets m_Goal, so m_Goal stays 0. The animated path of ChangeValue first snaps m_Current to m_Goal when they differ, so the first animated call jumps m_Current to 0 and counts up from there instead of from the label. That snap also never writes m_Text. If a second animated call arrives mid-count for the same goal, m_Current becomes the goal but the label keeps its partway number, and the new count probably has nothing left to write. The instant branch sets m_Goal and the text but leaves any running coroutine alive, and that coroutine can later overwrite the label.

I'll seed m_Goal from m_Current in Awake. I'll write the text whenever the snap happens. I'll call StopAllCoroutines in the instant branch too. I'll keep the deferred snap rather than change m_Current eagerly.

The test should start from "500" with m_Speed set to 10 and m_TickSpeed set to 0.1. It should expect "510" right after ChangeValue(550). Then, after a second ChangeValue(550) mid-count, it should expect "550".